On computers without winmm.dll, the rental/return screen fails when it tries to play its warning sound for certain message types. The message should still be shown, coloured and handled as usual, just without the sound. Staff should not lose the screen because a sound library is missing.

Right now the form declares PlaySound privately as a Declare Function into winmm.dll and calls it with flag 1, which plays asynchronously. This happens in the message branch just before Case 3 and again in Case 3, where it plays SpWave3.WAV from the Wave folder under Application.StartupPath. Each call is followed by Exit Sub. The Declare is only resolved when the call runs. If the DLL can't be loaded, the call throws DllNotFoundException, and that escapes the message routine after the colour has already been set.

I wrap each PlaySound call in a Try that catches only DllNotFoundException and does nothing. I don't catch everything, because other failures should still surface rather than vanish silently. A missing WAV file is probably reported through PlaySound's return value and not as an exception, so that path stays as it is. I'm also removing the private Declare from this file. That means the calls have to resolve to a PlaySound declared elsewhere that this partial class can reach, and I need to confirm that declaration exists and keeps the same signature. A test should check that, with the DLL load failing, the routine still sets Mssage.BackColor and returns normally in both branches.